In the plane steering code, the value taken from the y of the cross product between the plane's flat heading and the target direction is called `newFuture`. That name says nothing about what the value means, which is the side the target lies on. It drives both the banking of the model and the yaw rotation. Rename it so the steering logic reads clearly. Behaviour must stay the same.

In PlaneController, the y component of Vector3.Cross(xzCurrentDirection, targetDirection) is stored in a local called newFuture. The comment above it already says what it means: positive means the target is to the right and the model banks toward -60. The value is used in two places. It picks the bank target in the ±0.4 threshold branches, where targetEulerAngles.z is lerped toward -60, 60 or 0. It also scales the rotation axis in myTransform.Rotate(Vector3.up*newFuture, ...). Nothing in the name points to any of this, so a reader has to work back from the cross product each time. I'll rename it turnSide, which matches the comment's wording.

It is a local variable, so there is nothing to coordinate outside the method. Only its declaration and its three uses change. Thresholds, lerp rates, the angularVelocity formula and the Time.deltaTime use inside FixedUpdate stay as they are. That includes the comment about Time.deltaTime. The same cleanup is going through other scripts in the same pass, such as vec, vec2, obj, v3 and bounsExpCount, but each of those is independent. No test should detect any change. At most, a check that banking and yaw direction for a target on either side match the current behaviour would confirm the rename is purely cosmetic.